A PFX certificate imported through the settings screen is added to the current user's personal store, but its private key cannot be exported from there afterwards. Users need to export or back up that certificate with its key, so imports should keep the private key exportable.

Right now the import writes the PFX bytes to a file and loads it with X509CertificateLoader.LoadPkcs12FromFile using only X509KeyStorageFlags.PersistKeySet. It then opens the CurrentUser My store read-write and adds the certificate. PersistKeySet keeps the key around after the object is gone, which the comment explains. Because Exportable is not set, the key is probably stored as non-exportable. Any later attempt to export the certificate with its private key, from code or from the certificate manager, then fails.

The simplest fix is to OR Exportable into the existing flags and keep PersistKeySet. Dropping PersistKeySet would break the store entry. The other flags, such as MachineKeySet or UserKeySet, have nothing to do with the problem. Certificates imported before this fix keep their non-exportable keys, so users would need to import them again. A test should import a PFX, reopen the store, find the certificate and check that exporting it as Pkcs12 with its key succeeds.